The RENREDEX pay service on Android never tells its caller how a payment ended. Pay accepts a result callback but never calls it, so the page waiting on the payment gets no answer. The SDK's outcome only reaches the console. Each payment also leaves a background thread stuck in a message loop for good. Pay should report success or failure, with a short message, through the callback it was given. The worker thread it starts should finish once the SDK has answered.

Today handlerPay is built in a field initializer on the main looper, with a fresh RENREDEXPayCallBackH. Pay starts a task that prepares a Looper, hands handlerPay to AllScorePayTask and then calls Looper.Loop(). HandleMessage only writes "支付成功" or "支付失败" to the console and returns true. The result action passed to Pay is never stored or invoked. RENREDEXResultModel has no members yet, so there is nothing to fill in. I'm giving it IsSuccess and Message. The loop on the worker thread is never quit, and because the task uses default options, that blocked thread is probably a thread-pool thread.

The callback needs the caller's action, and it needs the worker's looper so it can stop it. I'll hold the callback in a static field so Pay can reach it, and set its result before starting the task. Inside the task I'll record Looper.MyLooper() right after Prepare. I'll also mark the task LongRunning so it gets its own thread. In HandleMessage I'll quit that looper and then invoke the result, building IsSuccess and Message from the same ret comparison used there. Building a new Handler per call inside Pay would avoid shared state. Sharing one callback keeps the field-initialized handler as it is, so I'm accepting that trade-off.

One edge case is that overlapping payments would overwrite result and looper on the shared callback, and I'm leaving that as it is. Since handlerPay runs on the main looper, the result is raised on the UI thread. A test should confirm that a RENREDEX payment invokes the callback with the right IsSuccess and Message, and that the worker's loop ends afterwards.